The relay server refers to protocol message types by bare numbers: it checks that the first frame from a peer has type 1 before treating it as Hello, sends type 18 when it rejects a peer with an error, and sends type 1 to both sides when it pairs a viewer with a host. Nothing says what these numbers mean, and nothing ties them to the protocol's own definitions, so they could quietly drift apart. The relay should use the shared protocol definitions for these message types. The bytes on the wire must stay exactly the same.

At present the relay's connection handling uses integer literals for message types. After reading the first frame under a 15-second hello timeout, it rejects the peer unless `first.Type != 1` is false. Every rejection path except the Hello type check writes an `ErrorMessage` with type 18: an unparseable Hello, a host with an invalid id, a viewer with no valid target id, and a viewer whose target host is offline. When a viewer does find its host, the relay builds a control message and writes it with type 1 to `host.Peer` and then to `viewer`, and after that calls `BridgeAsync`.

The behaviour is not wrong today. The problem is that the meaning lives only in the reader's head. If the protocol ever renumbers a type, or someone mistypes 18 in one of the four error sites, the compiler cannot catch it. The relay also shares this protocol with whatever clients speak it, so any mismatch shows up as a confusing handshake failure at runtime and not as a build error.

My plan is to refer to the named message types on `FrameProtocol`, `MsgHello` and `MsgError`. The relay already calls `FrameProtocol.Parse<HelloMessage>` and writes `HelloMessage` and `ErrorMessage` payloads, so that class is the natural home for the type ids. I expect those constants already exist there, but I still need to confirm their names and that their values really are 1 and 18. I also need to confirm that their declared type fits `WriteJsonAsync`'s parameter and the `Type` comparison without a cast. A local enum or private constants in the relay would also remove the literals, but that would set up a second source of truth. Sharing one definition is the whole point.

This covers every literal type id in the hunks I'm touching: the Hello check, the four error writes, and the two control writes sent when pairing. The rejection log message still prints `first?.Type` as a number, which is fine for diagnostics. Other parts of the file, such as `BridgeAsync` or the host registration path, may hold more literals, so I'll scan the rest of the file and swap any I find the same way. Beyond that, the messages, timeouts, ordering and dispose calls all stay the same.

Since this is a pure refactor, a test should pin the wire behaviour. A peer that sends a non-Hello first frame is disconnected. Each of the four rejection paths sends an error frame with the same type value as before. A paired host and viewer each receive a Hello-typed control frame before bridging begins. Asserting on the numeric values 1 and 18 in at least one test would also catch an accidental renumbering of the shared constants.